The two popup-launching handlers, one for inspection types and one for review types, each check whether the application type component was found twice in a row. It is redundant and hard to follow. I want one check per handler and the same behaviour as now.

In each handler the code fetches the license type through CompList.GetByID(m_AppTypeCompId) and casts it to ILicenseType. It then has one `if (oAppType != null)` block that loads the type and stores LicenseTypeKey in args[1]. A second block with the same null test follows. That block records VContext.SourceID in the session under SessionPopupSource and calls CallChildApplet, once for LicenseInspectionTypePopupApplet and once for LicenseReviewTypePopupApplet. Nothing between the two blocks changes oAppType, so the second test always gives the same result as the first. The split adds noise and no extra protection.

I'll merge each pair into one guarded block, keeping the order load, set args[1], write the session, call the applet. I'm not pulling the shared lookup into a helper, because this is meant to be a tidy-up that doesn't change behaviour. When the lookup returns null, neither handler touches args[1] or the session and neither calls the applet, same as today. What follows each block is outside this change, but a check is worth doing on whether rslt keeps its earlier value when the type is missing. A test should confirm each applet is still called with the right key, and that nothing is called when GetByID returns null.